Parts can now hold bodies, and body occurrences are tracked in the document. The dynamic object model has no standard type to represent a body, though. Bodies should be a first-class type that can be looked up by id, just like components, GD&T or process steps.

Today the standard type list ends at ProcessStepType, which has id 10. The All array collects every standard type, and TypeById resolves an id by searching that array. Elsewhere, CadPart is gaining a list of ICadBody, and ICadBodyOccurrence is being introduced. The document also keeps a separate bodyOccurrences list. Nothing in the dynamic object model can name a body yet, so any lookup of objects by type id has nothing to return for bodies. I'll add BodyType with NamedType(11, "Body"). I'm taking the next free id rather than reusing one, so existing ids stay stable.

The new type also has to go into All. If it is left out, TypeById returns null for id 11 even though the type exists. Code that maps a type id to entities probably needs a branch for BodyType, in the same way GdtType and SupplementalGeometryType are handled; that still needs checking. A test should assert two things: TypeById(BodyType.Id) returns BodyType, and every id in All is unique.